The game builds request codes for the phone's native side, covering ads, the live-tile notification and the like, but nothing actually delivers them. Game code needs one always-available place to send a request with its data, and it has to keep working after scene changes. Once the player has bought "remove ads", no ad request should reach the native side.

Today this file only defines eEXTERNAL_REQ_TYPE, ending with sendLiveTileNotify. No object takes a request of that type and forwards it. I'll add a MonoBehaviour with a lazily created static instance, and have its send method cast the enum to int before passing the code, string and string array to NativeSide.SendRequest. I still need to check that signature. I'll do the null check in the getter rather than relying on DontDestroyOnLoad. The Escape handler in the gameplay scene probably destroys every GameObject whose name isn't on its keep list, and this handler wouldn't be on it. If it is destroyed, Unity's null comparison makes the getter build a fresh one on the next use.

I'll filter ads here, once, instead of at every call site. Show_Banner_Top_Ads, Show_Banner_Bottom_Ads, Show_FullScreen_Ads and Show_Video_Ads are dropped when the stored remove-ads preference is 2. Every other request, including the live-tile notify, always goes through. Tests should cover three things. First, each of the four ad types is suppressed after the purchase and forwarded before it. Second, non-ad types are never suppressed. Third, Instance returns a working object again after the previous one has been destroyed.